In the recompiled ARM9 functions, the interworking return path sets the CPSR Thumb bit from bit 0 of R14 rather than from the return address that was just popped. A function can then resume in the wrong state, ARM or Thumb. The Thumb flag should follow bit 0 of the popped return address, consistently across all recompiled functions.

At this return point, the code in this function has already loaded the return destination into `__retDest`. It hands that value to `IndirectJump` and then calls `TailJump`, passing the saved `ctx.R14` as `__del`. After that it writes CPSR with bit 5 taken from `ctx.R14 & 1`. On a pop-to-PC return, the Thumb state comes from bit 0 of the loaded PC value, not from LR. LR may hold an unrelated address with a different low bit, so the T bit can end up wrong.

The fix is to use `__retDest & 1u` in the CPSR write and keep the mask and the 255 field argument as they are. I also correct the comment so it matches the code. The same pattern sits in many sibling functions under differently named locals (`target`, `newPC`, `loaded7`, `returnAddress` and others), and each needs the same edit. A useful test pops an odd address while R14 is even, and the reverse, then checks that CPSR bit 5 matches the popped value.